When a musical L-system is run, the exported score comes out wrong in two ways. Every note in the score ends up with the same values: whatever the sound happened to be at the end of the walk. Instead, each note should keep the pitch, start time, duration and other values it had when it was added. Separately, when duration, volume or ParamC1–C3 are set to follow an X, Y or Z coordinate, they ignore their own default, adjustment and adjustment-type settings and use pitch's instead. Both problems make the score export and playback useless for anything beyond trivial strings.

In AdvanceTime I add this.Sound to sys.Score once per sounding step. The StartStep metric adds it before ManageTimestamp and UpdateSoundParams run, and the EndStep metric adds it after. Either way, the list gets the very same object every time. The turtle keeps mutating that one instance as it walks, so every score entry is an alias of it. After Do finishes, all entries report the final start time, pitch and duration. The summary comment even documents this aliasing, as if it were intended. For a score that is meant to be a sequence of distinct notes, it can't be right.

The fix I want is to store a snapshot at each add site, a new SoundObject built from this.Sound. I still need to check whether SoundObject already has a copy constructor that copies every field. That means StartTime, Pitch, Instrument, Duration, Volume and the three ParamC values. If it doesn't, I add one. I could instead replace this.Sound with a fresh object after each add, but other code probably holds or reads the turtle's Sound. Branch push and pop probably copy it too, so swapping the reference out from under them is riskier than copying at the point of insertion. A struct would also avoid aliasing, but changing the type's semantics everywhere is far more than this needs. Both the StartStep and EndStep branches need the copy. The doc comment should then say that later changes leave already-added entries alone.

The second bug is plain copy-paste. In UpdateSoundParams, the Coord_X, Coord_Y and Coord_Z cases for Duration, Volume, ParamC1, ParamC2 and ParamC3 all call ValueFromAxis with sys.PitchDefault, sys.PitchAdjustment and sys.PitchAdjustmentType. The system already has per-value settings, and each case should use the ones that belong to its value. For example, Duration should use DurationDefault, DurationAdjustment and DurationAdjustmentType, and the same pattern holds for the others. The Increment case stays a no-op, so turn-based values are untouched. The comment above UpdateSoundParams currently claims every axis mode uses pitch's settings, and that needs rewriting to say each value uses its own.

Edge cases: a bracketed branch that restores state should still give each note its own values. Two notes that share a start time, which happens after a branch returns, must stay distinct entries. Pitch in axis mode is outside these cases and I'm not touching it. The copy must include Instrument so that branch-level instrument changes survive in the export.

A test should run a short string with a branch, such as F+F['-\F]F, with StepSize 3 and a 90° angle. It should assert the per-note StartTime, Pitch, Instrument and Duration sequences under StartStep. The key point is that the notes differ from each other and are not all equal to the last one. It should then switch to EndStep and check that the start times shift by one step. It's also worth confirming that the geometry DrawTimes line up with the note start times, and that one note's ToScoreEvent output begins as expected.

A second test should put every non-pitch value on Coord_X with distinct defaults, adjustments and adjustment types. Then a single step to x = -3 should show each value derived from its own settings. Pitch should stay at its turn-based value. Flipping isAxisValuesAbsolute to false should change the Duration result, which confirms that flag still applies to the non-pitch values.